The U8 item-category sync job uses local names that mislead readers. The table of tenants is called `ItemC`, as if it held item categories. The ERP identifier read from the `ErpID` column is called `TendtOrg`, which reads like a misspelled tenant org. Rename both so the tenant loop and its SQL formatting are easy to follow. Behaviour must not change.

The job gets a DataTable from `LANTAVIAHelper.GetERPDB(con)` and loops over its rows. For each row it reads `TenantId`, `TenantCode` and `ErpID`. The `ErpID` value goes into `string.Format` twice. The first time it is placeholder 0 of the temp-table SQL, next to `TenantERP`. The second time it is placeholder 2 of the final SQL, after `tenantid` and `TenantERP`. The table is named `ItemC`, but its rows are tenants, not item categories. `TendtOrg` is unclear and hides that it holds the ERP ID. Both names make the format arguments hard to check against their placeholders.

This is a pure rename, so I will call them `tenantTable` and `erpId`. `erpId` matches its source column, and that is easier to verify than renaming to something like an organisation term. I have to update every use in this method. That means the `foreach` source and both `string.Format` calls, keeping the argument order exactly as it is, because the placeholder positions matter. These are method locals, so nothing outside should refer to them, but a quick search of the project is cheap. No test should be needed beyond checking that the generated SQL is byte-for-byte the same for a sample tenant row.